The client card needs to do the same job as the supplier card, and it falls short today. Users must be able to find a client by name or by key. A broad search should not return an unlimited list. The card should show contact details, the current balance and this year's net sales, respect the user's permissions, and open the client's sales-by-period query already filtered to that client. The supplier card also has a problem: its "purchases this year" figure is taken from this year's payables charges when it should come from actual purchase documents. A misleading figure on a card is worse than no figure.

Right now the supplier card test expects comprasAnio to be $1,000.00. That is exactly the pre-tax amount of the one payables charge dated today. So the card treats "bought this year" as "charged this year in payables", and the fixture comment says as much. That holds only while every purchase produces a matching charge. Once purchases live in their own documents, the two numbers drift apart. I want the figure to come from this year's purchase documents. To show the difference, the fixture gets a warehouse, an article, and two purchases from supplier 1: 600 today and 300 a year ago. The expected value then becomes $600.00, which is neither the charge nor the sum of all purchases. I also want the ComprasAnio link to open a page that names the supplier, so the link's parameters are checked end to end.

The client card is the bigger piece. Search goes through GetClientes. With the default preference it matches on name without regard to case: "NORTE" returns both "Comercial Norte" and "Comercial Norteña". The test also expects "comercial norte" to return only client 1, so the matching rule has to produce that result, and I need to confirm the rule does. A broad term has to be capped. I am adding eleven "Tienda NN" clients so that "tienda" gives exactly ten results, starting with Tienda 01, which proves both the limit and the ordering. After the preference is switched to key search, "cn" must return client 1 labelled with its key "CN-1", not its name.

The figures on the client card are the name, contact, street, email, phone, a current balance of $1,160.00, and ventasAnio. For sales, the net amount is what matters. The fixture has an invoice of 30 US$ at exchange rate 20, which is 600 in local currency. It also has a return of 100 today and an invoice of 999 dated a year ago. The expected $500.00 therefore checks three things at once: foreign-currency lines are converted, returns are subtracted, and last year's invoice is excluded. Getting any one of these wrong gives a different number, which is why I prefer this combination to separate simple cases.

The link to sales by period needs a date range that ends today, not only a start of year. That is probably why the shared date helpers in BrilalinComun gain GetFechaDiaActual next to the existing start-of-year function. The link must be exactly /VentasPeriodo/ActionParametros?consulta=default&tipoconsulta=cliente&id=1. Opening it should show "Comercial Norte" and a ventaActual of 500. If the page disagreed with the card, that would be the first thing a user notices.

Permissions need the same care as on the supplier side. A user holding only C30 can open the card and sees the client's name. That user must get no saldoActual, no ventasAnio and an empty link list. The extra permissions C31 and C32 unlock the rest, and I will check how each figure and link is gated against them. A suspended client in US$ shows $0.00 in its own currency and $0.00 in local currency. It also shows the reasons block: "Cliente suspendido de ventas." followed by the stored cause.

On the test side, the fixture's doc comment has to be rewritten to describe the purchases, the sales documents and the extra clients. Otherwise the expected numbers look arbitrary. The insert statements for sales rows depend on whatever columns DOCTOS_VE and DOCTOS_VE_DET require in the test schema, so I need to confirm those columns allow the values the fixture uses.